The polyline editor keeps stale drag state when its edit mode changes. A waypoint dragged in one mode can stay latched after switching to Append or Delete, so later gestures act on the wrong shape. A shape being moved also counts itself as under the mouse, so it can snap onto or highlight itself. Mode switches should start clean, and a moving shape should never target itself.

The handler remembers the shapes involved in the last drag in _MovingShapes, but the Mode setter only stores the new value and updates the cursor. A drag done in one mode therefore carries over after the mode changes. I'll clear _MovingShapes in the setter, next to SetCursor, rather than resetting on every mouse-up, because the mode change is the point where the old gesture's meaning ends. In the move path, the code already drops the moving shape from the local underMouse list when it finds it there. _ShapesUnderMouse can still hold MovingShape, though, so I'll remove it there too, which keeps a dragged waypoint from snapping onto itself.

The route test should pin this down. After snapping route[0] onto route[1], it drags the pair to another point, switches to Append, and drags from the pair. The two positions must still be exactly equal. Then in Delete mode, a click on the pair must leave two route points and two Waypoint shapes. The highlight test probably needs a hover move before the mouse-down, since the under-mouse set may now be filled only by movement.